The style module admin page crashes with a null reference error when a list-spread id (spid or yspid) points to a record that no longer exists, or when the base style module it refers to is missing. The page should instead fall back to its normal behaviour for a new or unextended style, so admins can keep working even when the referenced records have been deleted.

Right now, when a spread id is given, the page calls listSpread.View(spid) and reads StyleModuleId straight off the result. The same happens with yspid and yid. Then, if yid is numeric, it calls styleModule.View(yid) and at once sets Id = "" on whatever comes back. If View returns null for a missing row, which is probably what it does, each of these dereferences throws. The page then fails outright instead of loading.

The fix is to guard each lookup locally. If the spread record is null, id and yid keep their prior values. The fun.pnumeric check that follows then decides the path, so a missing spread behaves like no spread at all. For the style module, I fall back to a fresh Web.Model.Admin.Tem.StyleModule. That matches the default the code already builds before the branch, so clearing Id still works and later code gets an empty model, not null. I'd rather not change the View methods to throw or return empty objects, because other callers may rely on null. A test should request the page with a nonexistent spid, then with a nonexistent yspid, and then with a yid whose style module is gone, and confirm each one loads without an exception.